Socket hubs are being mis-built. The height in city blocks is supposed to come from the rule's height range, but it always ends up at the range's upper bound. The hub layout also never gets produced when the hub is set up. Hubs should be sized within their rule's min–max and come out fully generated.

The initialiser picks hubSizeInCityBlocks with random.NextInt. For the width it passes WidthMinMax.x and WidthMinMax.y. For the height it passes HeightMinMax.y twice, so the range collapses to the maximum and the rule's minimum is ignored. The fix is to use HeightMinMax.x as the lower bound. A sibling hub generator has the same copy-paste slip, so I'll correct it there too. Whether NextInt's upper bound is inclusive still needs a look, but a test asserting InRange against the rule's min and max holds either way.

The same method sets blockSize, pathWidth, pathMaterial, BoundingBox (198 square) and other fields, but never calls the private Generate. I'll call Generate at the end of that setup, after the fields it relies on are assigned. Tests should check that the chosen size lies within both rule ranges and that the BoundingBox width is 198. They should also check that Height is at least the terrain BaseHeight and that two exit points are recorded at equal z.